The sequence execution state enum has been consolidated. The in-progress member is now Executing, and the terminal members Succeeded and Completed are folded into Finished. The communication sequences still set the old Running value, so they need to use the current name. That way state checks and observers across the framework see one consistent vocabulary.

In this file, both sequence methods that execute transaction requests start the same way. They take the context and an array of TransactionRequestBase, throw ExecutionNotStartedException when ExecutionPosition is below zero, and otherwise mark the context as Running. Every other sequence I'm touching follows the same pattern. The shared SequenceExecutionState enum is moving to Executing for the in-progress state and Finished for completion. Because of that, Running has to be replaced wherever it is assigned.

The fix is a rename only. I am not keeping Running as an alias, because two names for one state would split any comparisons made against it. Here only the entry assignment changes. I haven't spotted a terminal-state assignment in these two methods, but I should confirm that no path still sets Succeeded or Completed. I also need to search the remaining files for any use of those old members, including comparisons and switch cases. A test should check that, once a sequence is entered, the context reports Executing, and that a sequence which runs to completion ends in Finished.